The activation method builds a tree of status messages, but its local variables carry numbered or type-derived names such as statusMessage, statusMessage2, statusMessage3, iStatusMessage, iStatusMessage2 and objectStatus2. They say nothing about each node's role, and one name is reused for different nodes in different branches. This makes it hard to see which node ends up where, or which one is downgraded to WARNING at the end. Readers should be able to follow the structure from the names alone. The behaviour of activation, validation, deletion and summary reporting must not change.

The method first deletes any URIs in uriListToDelete and attaches the result to parent. It then creates a node with Messages.DETAIL_ACTIVATION_STATUS. When full server-side activation is enabled and uriListToActivate is non-empty, that node goes under parent. Unless validation is bypassed, it gets a child for Messages.EXECUTE_VALIDATION_RULES, and it is passed to activateAllAtServer if every URI passed validation. Otherwise the method falls back to a local loop. That loop records invalid URIs and non-activatable objects as error nodes under parent, then attaches whatever activateAllFiles returns. Finally it walks the object status list, builds one summary line per entry, and may set both the summary and the detail node to WARNING.

The trouble is purely with the names. The detail node is called statusMessage, the validation node is statusMessage2, and statusMessage2 is used again for two unrelated error nodes in the local branch. Reading the final block that sets WARNING on statusMessage, I have to trace back a long way to realise it is the detail node and not some other message. iStatusMessage and iStatusMessage2 hold the deletion result and the file activation result, and the names give no hint of that. objectStatus2 and statusMessage3 in the summary loop are just as opaque.

My plan is to rename each local after what it represents. The deletion return value becomes deletionResult and the file activation return value becomes activationResult. The top node becomes detailMessage and its validation child becomes validationMessage. The two error nodes in the local loop become invalidUriMessage and cannotActivateMessage, and the per-entry summary node becomes summaryLine. I considered adding small helper methods to build these nodes, but that would change the method's shape and invite behavioural drift. Plain renames keep the change easy to check line by line. Sibling classes in this package are getting the same treatment, so I want the vocabulary to match them: detailMessage for the DETAIL_ACTIVATION_STATUS node, errorMessage for single error nodes, and descriptive names for the fallback and main-object nodes.

The one real hazard is name collisions. I want objectStatus2 to become objectStatus, but the local branch already declares ObjectStatus objectStatus inside a catch block and an else block. Those declarations sit in nested blocks of the earlier else branch, while the while loop comes after the whole if/else. The scopes are siblings rather than nested, so the C# rule against shadowing an enclosing local should not trigger. I still need to compile to confirm it. Likewise, splitting the two reused statusMessage2 declarations into distinct names removes any ambiguity without affecting scope. Every reference to each variable has to move with it. That includes the argument to activateAllAtServer, the runValidationRules call, and the WARNING block near the end, which must now refer to detailMessage.

Nothing else should change. Conditions, message keys, NLS.bind arguments, the order of children, and the redeploymentError and activationError flags all stay as they are. I will not change any logic while renaming, even where a check looks redundant, so that the change stays a pure rename.

Because the behaviour should be identical, a test should pin down the tree shape rather than anything new. With server-side activation on and validation not bypassed, parent should hold the detail node, which holds the validation node. In the mixed case where every activation succeeds and a redeployment fails, the detail node should end up as WARNING. In the local branch, an invalid URI should produce an ERROR child of parent and an ERROR object status in the summary. Summary lines should use the redeployment message only for REDEPLOYMENT entries. Running the existing activation tests before and after should give the same results.